Our integration tests open their own database connections and look up the signed-in user's default workspace in several places, each with its own copy of the code, and the copies have drifted. One connection string leaves out the database port, so it only works when the database runs on the default port. One lookup takes the first workspace listed rather than the default one. I want one consistent way to reach the test database and to find a user's default workspace, so every test behaves the same under any database setup.

In this test class, a private OpenDbAsync builds a MySqlConnection from ZalledorServer.DbHost, DbUser, DbPassword and _Server.DbName, and leaves out the port. Its twin in the prototype helpers, Prototypes.OpenAsync, does include ZalledorServer.DbPort, so the two disagree. If the database listens on a non-default port, only this class breaks. AdminIdAsync reads fs/GetUserWorkspaces and takes the OwnerId of the first filesystem, with no IsDefaultFs filter. Other tests repeat the same lookup and do filter. Each copy is a small variation on one idea, and that is how the port and the filter got lost.

My plan is to move both concerns onto ZalledorServer. A DbConnectionString property will carry host, port, user, password and database name. An instance OpenDbAsync will open a connection with it, and the static DefaultWorkspaceAsync will return the default workspace's JToken. Callers then read OwnerId, FilesystemId or SubInstanceId from that token. I prefer this to patching the port into the private method here, because the duplicates would remain and drift again. The AI-ledger test needs "Old Guids=True", so it keeps its own connection and appends that option to the shared string. The per-file helpers can then go: this class's OpenDbAsync, Prototypes.OpenAsync, and probably the local NewUserAsync and OrganizationId in the workspace tests.

AdminIdAsync will now pick the default workspace instead of the first one listed. That is what the name promises, and for the admin it probably returns the same owner anyway. Both database uses in this class, marking the prototype generated and counting notification rows, switch to _Server.OpenDbAsync. No new test is needed. The existing tests should keep passing, and they should also pass against a database on a non-default port, which the old code here could not reach.